Insider reports for a signal should show, for each trade, the firm on the insider's side of the deal: its code, full name and INN. A trade where the insider is buyer and one where the insider is seller should both name the insider's firm, not the counterparty's. No test checks this today, so a wrong firm could go unnoticed in every insider report type. Coverage is wanted.

ReportInsiders.Instance.GenerateReport takes a SignalId and a report type from 1 to 3. It writes InsiderReport{type}_{ticker}_*.xlsx files into the Reports folder, and column 7 holds a firm string. I still need to check how that column is filled. It probably takes one fixed side of the trade, which would be wrong whenever the insider is on the other side. Official signal 104 on SBER at 12:00:11 suits this well: CL001 of MC0001 trades on both sides around it, with MC0002 and MC0003 as counterparties. So I am adding a test rather than changing the report code here.

The test runs all three types inside WinFormsInput.Answering so any dialogs are answered. It picks up only files written since one second before each run and deletes them afterwards. Starting at row 3, it reads until column 1 is empty. It checks that the text after the "MCxxxx," prefix (the first 7 characters) matches the name and INN for the code in front. It also collects column 2 across all types. The distinct trades must be exactly 1990, 2001 and 2009, which shows both sides really appear.